The create-group contact list view still refers to contact and helper members by short, unclear names, such as aauv for the contact's peer and aaul for the checkbox builder. The rest of the create-group code now uses readable names, with a Peer field on CreateGroupUserItem and fields like SelectedUserIds, GroupName and FilteredUsers on the model. This view needs to use those names as well, so it compiles against them and stays readable.

The row builder for a contact in the new-group picker does three things with the peer. It draws the avatar from contact.aauv.Id and contact.aauv.PeerAvatar, builds the automation key "create_group_user_" plus that id, and shows contact.aauv.Title.Fullname in the name label. CreateGroupUserItem now exposes its peer as Peer, so each of these reads should go through contact.Peer. The checkbox step calls aaul(dispatch, contact, null); the helper that builds the checkbox should be called checkbox, and this call follows it. The status-text function now calls UserStatusManager.toStringOrig instead of toString. I should confirm that toStringOrig exists with the same signature and gives the status line this row expects.

This is purely a naming pass. The 52 × scale avatar size, the two-row span, the font size, the tail truncation, the text colour and the resume-point flow all stay as they are. The related model code already reads SelectedUserIds, GroupName and FilteredUsers, and CreateChatFunc now builds its request map with new nwv(choose). So this file is the remaining place that uses the old member names, and I should search it for any other aauv or aaul uses. A test should check that a picker row shows the peer's full name and avatar with the "create_group_user_<id>" key, that the checkbox appears only when showCheckbox is true, and that the status text comes out as before.